Importing a topology export into a different system doesn't store the imported station nodes. Entities read back from the export file do not join the current context as new the way constructed entities do. A station node exported from one system should be saved by the import into another.

Create builds an object for a type being deserialized. If the type has a parameterless constructor (public or not) and isn't abstract, it invokes it. Otherwise it falls back to FormatterServices.GetUninitializedObject, which runs no constructor at all. For Entity subclasses that means whatever Entity's constructor normally does, probably registering the instance with the current context as new, never happens. So imported entities like StationNode likely exist in memory but are never persisted. I'll keep the uninitialized-object path and, when the instance is an Entity, invoke Entity's non-public constructor that takes a bool, passing true, on that same instance. That runs only the base registration without needing parameterless constructors on every entity type. I still need to check that this constructor has no other side effects, and that registering twice can't happen when a real constructor already ran.

Non-entity types keep the plain uninitialized object. The test should export a station node from one system, synchronize and import it into a freshly created second system. Then it should assert that the second system's store holds exactly one StationNode with the identifier "StationNode_1".